In ProgramTests, the headless test spells out the same long get-status lookup in several places: the initial "Waiting for configuration" check and the WaitFor polls for "Connected" and again for "Waiting for configuration". The repetition makes these assertions hard to read and forces some of them to wrap awkwardly across lines. I want each status assertion in the test to read as a short, one-line statement. The test's behaviour and the statuses it expects must stay exactly the same.

Right now the headless test sends "get-status" with "{}" through Call in three places. Each time it then drills into result and status and calls GetString. This happens once directly, for the initial "Waiting for configuration" assertion. It happens twice more inside the lambdas passed to WaitFor, which poll until the status becomes "Connected" and later "Waiting for configuration" again. Because those two WaitFor calls carry the full chain, their done predicates get pushed onto a second line. That makes the sequence of state transitions harder to follow than it should be.

I'll add a small private static helper next to Call that takes the TextLineStreamToMessageCommunication and returns the status string. That helper fits naturally beside Call and WaitFor, which are already static helpers in the same class. The three sites then call it, including from inside the WaitFor lambdas. I considered a broader helper that waits for a given status directly, since two of the three uses are WaitFor polls. But the first check is a plain Assert.Equal with no waiting, so a getter is the one shape that serves all three. Either way, each WaitFor call still ends in its own Assert.Equal against the status it waits for.

There is no edge case to worry about. The helper performs the same Call and the same property lookups, so a missing property or null result fails exactly as before. The polling deadline and done predicates in WaitFor are untouched. Other status reads that keep the full result element are probably fine to leave alone, because they also inspect fields like siteDetails. The existing test itself is the check here: it should still pass unchanged, with the same expected status strings and in the same order.